The menu tests and the M26 tests each repeat the same four-line pattern: find the form opened by a button, check that it is visible, and read one column of its grid. This should be shared so that new grid-reading tests are shorter and stay consistent.

Right now the test in MenuTests seeds BurC2026 with two currency codes and clicks the menu button. It then takes the form by name through reflection on Formes, asserts it is visible, and compares the CodeD cells of its single DataGridView against EUR and USD. M26Tests does the same thing against FM26 with the Devise column. The two blocks differ only in the column name, so this belongs in the shared test module Banc, next to Cliquer. I'm adding a function there that takes the form property name and a column name, asserts visibility, and returns the column values as an array.

Returning a materialized array rather than the lazy Select keeps the comparison in Assert.Equal straightforward. The visibility assertion moves inside the function, so callers still check that the form opened. The function also keeps the Single() check, which fails if a form has anything other than exactly one grid.

Both test files then call it, and what they check stays the same: EUR and USD in order.